The order-source label mapping in GetOrderSource still checks against the old OrderSourceEnum members (ELM, MT, QR_CODE, WECHAT_MINI_APP and so on). The services are moving to one shared order-source enum, so this mapping has to compare against that enum too. Otherwise it stops compiling or reports the wrong source name for takeout, scan and booking orders. The Chinese display strings must stay as they are.

GetOrderSource takes an int source and compares it, one branch at a time, against casts of OrderSourceEnum members. Each match returns a display name: 饿了么外卖, 美团外卖, 扫码点单, 微外卖, 抖音外卖, 京东外卖, 餐道, 聚微量, 预订入座. Related services are being moved onto OrderSourceType with names like MTTakeout and ELETakeout, and the settlement code writes orders with (int)OrderSourceType.MTTakeout. If this function still compares against the old enum, it only labels orders correctly if both enums happen to share integer values. Keeping both in step is fragile, so I'll compare against OrderSourceType directly.

Each old member needs its counterpart: ELM→ELETakeout, MT→MTTakeout, QR_CODE→ScanOrderDish, WECHAT_MINI_APP→WxTakeout, TT→DyTakeout, JD→JdTakeout, CD_POP→CanDaoOtherTakeout, JW_PPOP→WeMallTakeout, BOOK_ORDER→WebSite. The last three pairings are the least obvious, so I should confirm their values in OrderSourceType before relying on them. I'm keeping the if-chain and the strings unchanged so only the comparison targets move. Whatever follows the last branch also stays untouched. A test should feed each OrderSourceType value's int into GetOrderSource and check the expected Chinese label, plus one unmapped value.